Two problems in the program interpreter. Text produced by the block printer, such as "VE100;DI125;ST;;;;s1;", does not read back into the same block: whatever follows the "s" block-index token is left behind as tokens with no command. Separately, lines that use the same code, such as "VE100;VE200;", end up sharing their operands, so editing or printing one line shows another line's values. A block should read back unchanged, and each line should keep its own operands.

When the tokenizing step in Execute meets an "s" token, it stores strCmd as context.TabIndex, removes only that token and returns. Every token after it stays in context.Tokens with no Command set. Printed text ends "s1;", so splitting it probably leaves an empty trailing token there, and later steps may turn it into a stray line or fail on it. Since "s" marks the end of a block, I remove it and everything after it with RemoveRange(i, Count - i). That matches the rule the doc comment should state: the "s" token ends the block.

The operand problem comes from tc = this.Commands[code], which hands the dictionary's own QCommand to every line with that code. The parameter step then writes Param values onto that one shared object. I give each line a copy by calling Clone() on the command instead of sharing the instance, and I update the parameter step's comment to match. Empty codes still get a fresh blank QCommand, and unknown codes still throw KeyNotFoundException. Tests should check that a printed block reads back to the same lines and the same text, that "VE100;VE200;" keeps 100 and 200 on separate lines, and that an unknown code still throws.